The enum used with ShowWindowAsync in the App class is misspelled as "Ayncommand"-style "ShowWindowAyncCommand". Like the oddly named window-style constants elsewhere, it no longer matches the Win32 names. It should be spelled correctly so the interop code reads cleanly and is easy to search.

In App, the nested enum ShowWindowAyncCommand holds SW_FORCEMINIMIZE = 11 and SW_RESTORE = 9. The method that brings the existing "VirtualKeyUtilitiy" window forward casts SW_RESTORE from it when IsIconic reports the window minimized. The "Aync" typo makes the enum hard to find next to the ShowWindowAsync call it serves. I'm renaming it to ShowWindowAsyncCommand and updating the reference in that restore path. This is part of a wider cleanup where the Win32 helper's GWLPARAM_EXSTYLE and WSEX_NOACTIVATE become GWL_EXSTYLE and WS_EX_NOACTIVATE, with SetWindowNoActive updated to match.

The values and the call logic stay the same, so behaviour doesn't change. The enum is public, so I still need to search the project for any other use of the old name. The window title string "VirtualKeyUtilitiy" also looks misspelled, but it has to match the real window title, so I leave it alone. A clean build is the real check; a manual test of restoring a minimized window confirms nothing regressed.